Devices connected over serial are skipped when attendance logs are read for the CZ and FK branches. The serial label here doesn't match what the CB branches accept. Serial terminals should be read just like TCP/IP and USB ones, using one label everywhere.

Both log-reading branches in ReadAttLog gate on Att_ConType being "TCP/IP", "RS232/485" or "USB Cable". The CB paths elsewhere in the project test for "RS232/RS485" instead. Comparisons are exact string equality, so whichever spelling the configuration actually stores, one family of branches silently falls through for serial devices and reads nothing. The DeviceUser comments even document this split and warn callers to pass the spelling of their own device type. That is fragile, and I'd rather not ask callers to know it.

I'll settle on "RS232/RS485", because the CB branches already use it. I'll replace "RS232/485" in both places here. The same replacement has to go into ReadAttLogAuto, DeviceUser, DeviceGroupTimeZone and SytaToFpDevice, and the now-wrong comments come out. The UI and stored settings should probably be checked so they emit that same string. A test should confirm a serial CZ or FK device takes the read path with "RS232/RS485", and that TCP/IP and USB still do.